Building a Logger again for the same folder, as happens when ICD.ini is reloaded, leaves the earlier log file handle open. Separately, the logEntryLimitForITS setting is ignored and the in-memory buffer for ITS error reports always holds 10 entries. Stale handles should be released, and the configured limit should decide how many entries are kept.

Right now the Logger constructor removes the "RollingFileAppender" and "MemoryAppender" appenders from the hierarchy root by name before adding new ones. That stops duplicate lines, but the appenders it removes are never closed. The old rolling appender therefore keeps its file open, and every reload leaves one more handle on the log file. RemoveAppender returns the appender it took out, so I can call Close on that result. I use a null-conditional call because on the first construction nothing with that name exists yet. This seems better than keeping a static reference to the previous instance: the hierarchy is already where the old appenders live.

The second problem is simpler. MemoryAppenderWithEvents is built with a literal 10, so the constructor argument is stored but has no effect. I pass LogEntryLimitForITS instead and correct the summary comment to match. The test should construct a second Logger on the same folder and check two things: its entry appears in ICD_Log.log, and exactly one file descriptor under /proc/self/fd points at that log.